The add-in's event handling and test runner code is hard to follow because many names say the wrong thing. The field that holds the runner pane interface is named as if it were the tool window, and its prefix differs from every other field. The method that reorders a single test inside a set is named as if it moved a whole set. Task-list handlers use one-letter variables and placeholder parameter names. Some window lookups use bare GUID strings. I want names that match what each thing holds or does, with no change in behaviour.

The event-handling class keeps two references to the runner UI. `m_runnerToolWindow` is the EnvDTE `Window`. `o_runnerToolWindow` is the `AnyUnitCppCOMUI.ITestRunnerPane` COM interface, cast from `runnerPane` in the constructor. That second name suggests a window object, and its `o_` prefix breaks the `m_` convention. It is used in `stopPane` to reset Stop, Options, Run, progress and status text, in the clear handler, and in `initSolution`, where it is passed to the `TestRunner` constructor. I'll rename it to `m_runnerPane` everywhere, including the constructor assignment in the other file. It is private, so nothing outside needs updating.

The bigger trap is in `OnTestPositionChanged`. It calls `testRunner.moveTestSet(ParentTestSetName, TestName, OldPosition, NewPosition)`, and a comment warns that this is "the four-argument moveTestSet overload" taking the parent set and the test name. That comment exists only because the name is misleading. In `TestRunner` the method finds the set by `tSetName` and reorders one test within it. I'll rename it to `moveTest` and drop the comment, since the name now says what it does. Before renaming I need to search for every caller of `moveTestSet`. I also need to check whether another `moveTestSet` overload really exists for moving sets. If one does, it keeps its name, and each caller has to end up on the intended method. The method's own doc note, that storage is still written even when no set matches, stays accurate and stays.

The task-list code is the next part. `anyunitTaskNavigated` takes `TaskItem i`. `nextTaskBeforeExec` and `prevTaskBeforeExec` loop with `TaskItem i`. `getActiveTaskItem` uses `Array s` and another `i`. The command handlers take `obj1` and `obj2`, which are the custom-in and custom-out arguments of a command's BeforeExecute event. I'll use `taskItem`, `item`, `selectedItems`, `customIn` and `customOut`. Renaming parameters of event handlers is harmless because the delegate binds by position and type, not by name. `saveAllExec` in another class gets the same parameter names for consistency. The logic stays as it is, and so do its quirks. The next handler on the last item and the previous handler on the first item still set `handled` without moving. The `(uint)taskItem.Line` cast still behaves as its comment describes.

The same kind of cleanup applies elsewhere. In `TestRunner`, `linkerFactory` holds an `ExecFactory` that creates runner execs, so it becomes `execFactory`. In `_show`, a local named `buildPane` actually holds the addin pane, so it becomes `addinPane`. The project-removed and project-renamed handlers swap `testProjectNames` and `projectsUnderTest` for names matching what `getTestProjects` returns. In the rename case the loop variable is really a test project.

Two bare GUID strings get named. The output window lookup should use `EnvDTE.Constants.vsWindowKindOutput`, and I should confirm that constant's value matches the GUID string used today. The runner tool window toggle should use a shared `EventHandlerHelper.RUNNER_TOOL_WINDOW_GUID`. I need to check that this constant exists with exactly the value the toggle uses now, or `Windows.Item` will fail to find the window. The unused `outputWindowObject` local in `loadTestsFromSolutionConfiguration` is only renamed for now. Removing it is a separate question.

Since behaviour should not change, tests should pin the existing behaviour. Dragging a test in the pane should reorder that test within its parent set through `moveTest`, and an unknown set name should move nothing. Stopping should leave the pane idle with Stop off, Run and Options on, progress at 0 and marked successful. Next and previous task navigation should select the neighbouring AnyUnit item and mark the command handled at both ends. The runner tool window toggle should still find and flip its window. A full build confirms that no stale reference to the old field or method name remains.